The Air test checks that turning Air off gives post-processing fog back, but not the case where another plug-in also holds fog off through the shared claim. We want a test proving fog stays off until that holder lets go, and that it gets back the original state.

The current test turns Air on and then off, checks that `profile.fog.enabled` is true again, and checks that `WeatherDiagnostics.AirPostFogOff` is cleared. It never sets up a second holder of the same switch. If Air forced fog back on at shutdown, it would override any other plug-in that still needs fog off, and nothing would catch it. Since no other code changes here, I'm relying on the existing shared `BrateRix.Shared.PostFogClaims` behaviour and only pinning it down.

I'll extend the same test rather than write a new one, so it reuses the host and profile. I turn Air back on and run two frames. Then I claim as an outside holder and expect `Claim` to return true. I turn Air off and run two frames, then assert that fog is still disabled. Last, I release and expect both the return value and `found` to be true. `found` should be the state the first holder found, which was fog on. I'm not certain what the `false` argument to `Release` does and need to check it.